The S16F5 pre-job command handler in S16F5_r_proc never accepts a command: every reply carries a false acknowledgement. It also flags existing jobs with error code 1 and lets missing ones through. Valid commands on existing pre-jobs should be acknowledged. Only commands that name a job that does not exist should be rejected with error code 1.

Right now S16F5_r_proc starts `ack` at false, and nothing ever sets it to true, so every S16F5 reply says the command was refused. On top of that, after `EngAPI.M_PRJ.get_TPRJ_INFO(info.prjid)` the code treats a non-null `prejob` as the failure and sets `ack = false` with `errcode = 1`. So the lookup test is inverted: an existing job counts as an error and a missing one passes. The two bugs are separate, and fixing only one would still leave wrong replies.

I'll start `ack` at true so that each rejection path clears it, which fits the existing `ack = false` assignments. I'll also flip the check to `prejob == null`, so that only an unknown job gets error code 1. The earlier branch before the `else` probably sets its own rejection too; I still need to confirm that it clears `ack`. Tests should cover three cases: an existing job acknowledged true with no error, an unknown prjid rejected with code 1, and the earlier branch still rejected.